This controller no longer compiles: its three calls that name the helper class by its full path, MvcApplication.Helpers.HtmlHelpers.Registered(), do not resolve inside the MvcApplication.Controllers namespace. The project needs to build again, with each action behaving exactly as it does now.

Three actions in this controller share one guard. They redirect with the StringTable.Get(8554) and StringTable.Get(4951) pair, then call MvcApplication.Helpers.HtmlHelpers.Registered() and branch on RegisteredDays. Because the code sits in namespace MvcApplication.Controllers, the compiler resolves the leading "MvcApplication" by searching outward from the current namespace. It probably meets a type of that name first, likely the application class, and then looks for Helpers inside it, which fails. I could add a using and shorten the call to HtmlHelpers, as another controller does, but that could collide with other HtmlHelpers types. Qualifying with global:: makes the compiler start from the root namespace, so the name has only one meaning and nothing else in the file changes.

Other files still write MvcApplication.Helpers.HtmlHelpers unqualified, and they need a look to see whether they hit the same lookup. The first test is simply that the project compiles. Beyond that, a test through the existing TestSite harness should show that each of the three actions still gives the same result it did before.